Two StreamReader usages in CreateHRU clean up their readers in inconsistent, roundabout ways. One uses a manual try/finally with a redundant null check, and the other declares the reader outside its using block. Make reader lifetime idiomatic and tightly scoped, with the same behaviour.

The data-reading method creates a StreamReader on dataPath, then wraps the parsing loop in try with a finally that calls Dispose after checking reader != null. That check can never fail, because the constructor either returns a reader or throws before the try is entered. The cio-reading code builds cioReader as a local and then writes using (cioReader). The reader is disposed correctly, but the variable stays in scope after disposal, so a later line could touch a closed reader. Both are just the long way of writing a using declaration.

I'm moving each construction into its own using statement. The try/finally then disappears, and the reader's scope ends with the block. Behaviour is unchanged. Exceptions from Add on a repeated date still propagate, and disposal still happens on every exit path. This includes the loop's done flag, while the early return happens before the cio reader is constructed. A test only needs to confirm that parsing output and exception behaviour stay identical.